In ClassicListView, a right-click moves the selected index to the clicked row but leaves the old row highlighted. If the user then left-clicks some row, that stale highlight can stay, so two rows look selected at once. After any left-click, exactly one row, the clicked one, should be highlighted. Clicking the already-selected row should still keep it selected.

Today the row's OnSelected handler deselects only the row at _selectedIdx, and only when that index is in range and differs from idx. The right-click branch of the input handler sets _selectedIdx = idx without changing any row's Selected state, so the highlight and the index drift apart. Take this sequence: row A is selected, the user right-clicks row B so _selectedIdx points at B, then left-clicks row C. The handler clears B, which was never highlighted, and A stays lit. Left-clicking B instead skips the clear entirely because _selectedIdx equals idx, and A again stays lit. The index simply no longer tells me where the highlight is.

I could make the right-click also move the highlight. But that branch deliberately does not flip selection state, and callers may rely on that for context menus. So I fix the left-click path instead. It loops over every row in _rows and sets Selected = false on all except idx. This also removes the need for the bounds check against a stale index after Clear. The list is small, so the linear pass costs little. I also rewrite the right-click comment, because the mismatch it describes now only lasts until the next left-click. A test should do select A, right-click B, left-click C and assert only C is selected; the same with a left-click on B; and assert that clicking the selected row keeps it selected.